The battle camp screen hardcodes several game-design numbers: the elixir item ID used when saving survival-mode carry-over, the number of levels per stage used for area completion percentages and per-level rows, and the survival reward range shown as "100～500CP". If any of these values are tuned elsewhere, this screen silently drifts out of sync and shows wrong percentages or reward text, or saves the wrong item. This screen should read these values from the shared game definitions so there is a single place to change them.

Right now CampBtl uses literal numbers in four spots. When `Main._noStg == -2` it checks `Save.SuuItm0(25)` and stores `Mathf.Min(..., 5)` into `Save.survItm`. The stage-level total for the area percentage is `suuStg * 4`. The per-level info loop runs `i<4`. The survival reward label is built from `100` and `500`. Each of these duplicates a fact that belongs to the data or save layer. The comment about four levels per stage already shows how fragile this is. Any rebalance or item renumbering would quietly break this screen.

I'll reference named constants instead: `Data.NO_ITM_ELIX` for the elixir ID, `Save.SUU_LV_STG` for levels per stage, and `Data.SURV_CP_MIN`/`SURV_CP_MAX` for the reward range. Levels per stage describes how clears are tracked, so `Save` is the natural home for it, given `Save.SuuStgClr` takes a level index. Item IDs and reward bounds are static game data and belong in `Data`. I need to check that these constants exist with the current values (25, 4, 100, 500). If they don't, I have to define them. The survival payout logic should also use the same min/max constants, so the label can't disagree with what is actually awarded. That still needs a look. I'm leaving the cap of 5 elixirs alone, since the comment spells it out and it's local to this screen.

The loop still indexes `_infLvs[i]`. If `SUU_LV_STG` ever exceeds the length of `_infLvs`, it will throw, so that array's size has to match. A quick check should show the same area percentage, the same four LV rows, the reward text reading "100～500CP", and unchanged elixir carry-over.